Copying a `Response_PreAuthorization` fails when the source response lacks optional parts. This happens, for example, when there is no DCC amount, basket, print data, saldo, card data or transaction information. Callers should be able to clone any pre-authorization response, including sparse or declined ones. The copy should simply keep absent parts absent instead of throwing.

The copy constructor of `Response_PreAuthorization` copies scalar fields such as `m_SequenceNumber`, `m_ResultCode`, `m_TimeStamp`, `m_DccDisclaimer` and `m_Disclaimer` directly. It deep-copies each nested object by passing the source field to that type's copy constructor: `Amount`, `AmountDcc`, `Basket`, `AdditionalInfoList`, `PrintData`, `AmountSaldo`, `CardData` and `TransactionInformation`. Many of these members are optional in a real response. When one is null, its copy constructor probably dereferences the null argument and throws, so copying a perfectly valid response breaks. I still need to look at those constructors to confirm this is where the exception comes from.

I am guarding each nested copy at the call site. If the source field is null, the copy gets null; otherwise it gets a fresh deep copy. This keeps null meaning "not present", which matters if the XML serializer or other code tests these fields for null. The alternatives are worse. Making each nested copy constructor tolerate null would touch several classes. Substituting empty objects would change the meaning of an absent field. Scalar fields need no change.

Tests should clone a response with every nested member null and check that no exception is thrown and every field is null. They should also clone a fully populated response and check that each nested object is a separate instance with equal content. Other response types probably have the same copy pattern and deserve a look.